The code that walks the parsed Verilog tree compares node types against bare numbers such as 156, 69, 19 and the range 116 to 141. Nobody can tell which tokens these mean, and the comments misdescribe some of them: the node that ends a module scan is called a "module-items" token, when it is actually endmodule. Worse, any regeneration of the grammar shifts the numbering and silently breaks module, primitive and gate recognition. The tree walk should name the tokens it means and keep working after the parser is regenerated.

The top-level loop walks the flat children of the parse tree. When it meets a group opener (156, 158, 79, 81 or 83), it advances until the matching closer (157, 159, 80, 82 or 84), then registers modules at type 67 and primitives at type 73 by child index. The instance scan starts one past the module name and stops at type 69 or when fewer than three children remain. Within that span it treats two identifiers (type 19) followed by a type-5 node as a module instance, an identifier naming a known primitive as a primitive instance, and any type strictly between 115 and 142 as a built-in gate keyword.

All of these numbers come from the generated parser's token table. That table is renumbered whenever the grammar is regenerated, so the code is correct only by coincidence with one particular build. Reading the companion class clears up what the numbers are. Its ParsePortRegNet names 69 ModuleItemsToken, but that token is really endmodule. The five pairs it calls "skipped groups" are begin/end, fork/join, table/endtable, task/endtask and function/endfunction. The same numbers appear here with no names at all.

Adding another set of private constants in this file would be the wrong fix. The companion class already tried that, and its constants still had to be kept in sync by hand, and one of them was misnamed. The generated VerilogParser already exposes the constants BEGIN, END, FORK, JOIN, TABLE, ENDTABLE, TASK, ENDTASK, FUNCTION, ENDFUNCTION, MODULE, PRIMITIVE, ENDMODULE, IDENTIFIER and LPAREN. Comparing against those ties the code to whatever the grammar currently produces. I'll do the same in the companion class and delete its private constants there, along with the comments that called 69 "module-items". ChargeStrengthToken stays as it is for now.

The gate range needs the most care. I'll write it as an inclusive range from VerilogParser.AND to VerilogParser.RTRANIF1. This matches the old exclusive bounds of 115 and 142 only if AND is 116 and RTRANIF1 is 141. I still need to check the generated token table for that. I also need to confirm that every token between those two names is a gate keyword and nothing else. Otherwise a reordering of the grammar's token declarations could pull an unrelated token into the range or push a gate out of it. The named/unnamed decision for gates keeps its shape, now keyed on IDENTIFIER. The module check and the primitive check remain non-exclusive, exactly as the comment says.

Some behaviour stays untouched. The skip loops still call GetChild past the end when no closer follows, and type 0 still aborts the walk. The "Symstem error" check on the module name is unchanged. I'm not altering any control flow, only what each comparison is written against. The updated comments should describe the tokens by name rather than by number.

For tests, I would parse a small Verilog source and check that the resulting module list and instance lists match what the numeric version produced. The source should contain a module with a begin/end block, a fork/join block, a task, a function and a UDP table. It should also include a module instance, a primitive instance, and both a named and an unnamed gate, such as an and-gate and a tranif1 with no instance name. A guard test would also help. It should assert that AND and RTRANIF1 bracket exactly the gate keywords, so that a future regeneration which breaks that ordering fails loudly instead of misclassifying nodes.